The barrel scripts (barril2 and its siblings) import UnityEngine under an odd alias, `spark`. Every Unity type and call is therefore written as `spark::GameObject`, `spark::Time.deltaTime`, and so on. That makes the scripts hard to read and unlike normal Unity code. They should use plain UnityEngine names, with no change in gameplay behaviour.

Today barril2 brings UnityEngine in through `using spark = UnityEngine;`. Every Unity reference is qualified with `spark::`: MonoBehaviour, GameObject, Time, Object.Instantiate, WaitForSeconds and Collision. The behaviour itself is simple. Update spins the barrel clockwise at 100 degrees per second. The firing coroutine spawns `bala` at the barrel's transform, clears `tiro`, waits one second and retags the barrel "barril". OnCollisionEnter reacts to objects tagged "bala". The alias adds nothing except noise, and it hides which type is meant, especially `spark::Object`, which could be confused with System.Object.

I'll switch to a plain `using UnityEngine;` and drop the prefix. I could keep the alias and only tidy a few names, but that would leave the file inconsistent. For Instantiate I'll call the inherited MonoBehaviour member directly instead of writing `Object.Instantiate`. That avoids the ambiguity between `System` and `UnityEngine` Object, since `System` is also imported. The same cleanup applies to barril, balaCurva, barrilExplode, e and barrilComum, and probably other scripts. I should check that nothing still uses `spark::`. Nothing here changes behaviour. Testing means confirming the project compiles and that the barrels still spin, fire and retag after the same delays.